The HUD options control still uses designer-default names such as colorPickerControlView1, image3 and CurrentFont. These hide what each element is for and make the note-definition code harder to read. They should get descriptive names, and saving and loading custom HUD font colours should work exactly as before.

In the note-definition code, the save path writes hudOptions.colorPickerControlView1.CurrentColor.Color.ToString() into readDescription.FontColor when rbCustomColor is checked. Otherwise it writes an empty string. The load path parses read.FontColor with ColorConverter.ConvertFromString and assigns a new SolidColorBrush back to the same picker. The name colorPickerControlView1 says nothing about its role. In ucHud, image3 is the CaddySpark tooltip image, and CurrentFont actually holds the InstalledFontCollection. I am renaming the picker to colorPicker, image3 to imgCaddySpark, and the local to installedFonts. The behaviour stays identical.

The picker is probably declared by name in ucHud's markup, so its x:Name has to change there too. Every reference to it must be updated, or the build fails. Besides the two places in this file, other uses of the old name still need a search. The empty-string-means-default convention and the colour string round-trip are untouched. A test should pin down that a custom colour saved and reloaded comes back as the same colour, and that default colour still saves as an empty string.